The KIVA tax base is wrong whenever a service fee is involved. It is built from the pension contribution base plus the pension contribution amount of the service fee, when it should use the service fee's pension contribution base. This understates or distorts KIVA tax amounts.

Right now the KIVA calculation passes KIVASzemelyes the sum of szDB.NyugdijJarulekAlap and szDB.NugdijJarulekOsszegFelszDij as its base. The second term is the pension contribution *amount* on the service fee, not its base. That adds an amount to a base. The result is a KIVA base much smaller than it should be, and with it wrong KIVAAdoOsszeg, KIVAAlap and KIVAKedvAlap values. The comment there repeats the same mix-up, so it needs the same fix.

The fix is to swap the amount for szDB.NugdijJarulekAlapFelszDij, the service fee's contribution base. I keep the rest as it is: the out parameters, TermEgeszsegBiztJarulekAlap as the fourth argument, and the KerekitNull rounding. Both fields are nullable decimals. If the base field is null, the sum is null, just as it is with the amount today, so that behaviour stays the same.

A test should cover a case that has a nonzero service fee. It should check that the KIVA base equals the pension base plus the fee's contribution base, and that the tax follows from that base.